The league-end popup presenter has fallen out of step with the code around it. Its static members are set up and read through a fixed `object` instantiation instead of the presenter's own type. Its prize text still calls the chips formatter with a plain string where the formatter now takes an options object. Its mission-points text accessor no longer matches the return type the ring-points collect animation expects. The presenter should build again against those contracts. The prize should still be written the formatter's default way. Every concrete popup should get its own logger and crowns-error timing.

`LeagueEndBasePopupPresenter<TPopupView>` has a static constructor that assigns `_log` and `CROWNS_COLLECT_ERROR_APPEARS_FOR_MILLISECONDS`. Both assignments go to `LeagueEndBasePopupPresenter<object>`, not to the class's own type parameter. The debug and warn calls in `onSoundEventOccured` read the logger through the same `<object>` instantiation. In C#, each closed generic type has its own copy of its static fields. So the static constructor of a concrete presenter, say one closed over a particular popup view, fills in the fields of a different type. Its own `_log` and its own crowns-error duration stay at their defaults.

If `TPopupView` carries a constraint that `object` does not meet, the `<object>` references probably do not compile at all. Either way the fix is the same: use `LeagueEndBasePopupPresenter<TPopupView>` everywhere. Then the static constructor initialises the fields of the type that is actually running. Every instantiation gets the logger named "LeagueEndBasePopupPresenter" and the 2000-millisecond value. I still need to check other places that read `CROWNS_COLLECT_ERROR_APPEARS_FOR_MILLISECONDS` through the class's own type. They are probably getting 0 today and will start seeing 2000.

The second break is the prize text. `_chipsAmountFormatter.format(data.prizeAmount, default(string))` passes a null string, but the formatter's second argument is now an `AmountFormatOptions`. The Heat implementation shows how null options behave. It checks for null or a non-short option and then writes the full amount with thousands commas. Passing `default(AmountFormatOptions)` keeps the existing meaning of "no options, use the formatter's default". The comment above the call still holds.

I could build an explicit options object for the full format. I would rather not: that would tie this presenter to one formatter's option type, while null already means the default. Whether every other `IAmountFormatter` implementation handles null options the same way still needs a look.

The third break comes from the ring-points collect interface. Its `getPointsText()` now returns `AbstractTextRendererNode` instead of `TextRendererNode`. The presenter's virtual implementation of that interface method must have the same return type, so it changes too. The body still casts the `txtMissionPrize` field to `BitmapTextNode`. The code here already treats `BitmapTextNode` as an `AbstractTextRendererNode` (the `txtPrize` cast), so the return works without another cast. Subclasses that override `getPointsText` with the old return type, and callers that expect a `TextRendererNode`, have to be updated as well. A project-wide search for that method name should find them. The rest of the project change, such as the ring popup writing texts through `AbstractTextRendererNode`, points the same way.

A test should create at least one concrete subclass and check three things about its own closed type. `_log` is non-null, and `CROWNS_COLLECT_ERROR_APPEARS_FOR_MILLISECONDS` is 2000, not 0. Firing `onSoundEventOccured` with an unknown event name logs the warning without a null-reference exception. For the prize text, a fake formatter can confirm that it receives null options. With the Heat formatter, a value such as 1234567 should come out as "1,234,567". Finally, `getPointsText()` should return the node stored under `txtMissionPrize`. Used through the collect-animation interface, it should let the animation set the points text as before.